Two gaps in the updater. If the user cancels while a game release is being unpacked, the new version number is still saved, so the launcher believes a half-installed game is current. The launcher also runs a downloaded self-update exe without checking it against the checksum the manifest publishes, so a corrupted or wrong file can replace it.

In the game update path, Install(zipPath) runs and then the code deletes the archive and writes State.Version = Remote.Version. Nothing checks Cancel between those steps. A cancel that lands during unpacking still records the new version, and the next run sees nothing to do. I'll return right after Install when Cancel is set. That keeps the old version recorded and leaves the zip in place for a retry. The test cancels from the Status callback when it sees "Installing" and asserts the version stays "1.0".

For the self-update, the manifest's launcher entry gets a sha256 field. After Download, if the field is present I compare its SHA-256 case-insensitively and trimmed. On a mismatch I delete tmp and throw InvalidDataException, so the batch swap is never written. When the field is missing or blank I skip the check, so older manifests keep working. This probably relies on the existing Sha256 helper returning hex, which I still need to confirm. The tests cover two cases. A zeroed hash must leave no exe.new while the game still installs. An upper-case correct hash must still apply.